The test suite spells out long component type names twice on each line where a component is created, e.g. `HH_Invoker once = Make<HH_Invoker>(...)`. As more contact and input tests get written, this repetition makes the tests harder to read. Creation sites should name the type only once, with behaviour unchanged.

In CoreTests, each test builds its component through the generic Make<T> helper and assigns the result to a local declared with the same type. Examples are HH_Invoker for the once/always pair and HH_EconomyManager for the wallet. Make<T> already returns T, so the explicit local type adds nothing. I am switching these declarations to var so the type is named once, inside the Make call. I am not dropping the generic argument in favour of the declared type, because the helper needs T to know what to add.

I will apply the same change to InvokerTests, so that both files match the style the new contact-input tests use. Locals not built through Make stay explicit: `Text display` comes from AddComponent<Text>() and is still written out. The assertions stay exactly as they are, so the tests should pass as before. A compile and a full test run is the real check, since var should not change any inferred type here.